Across the model classes, property setters raise change notifications in several inconsistent ways. Some pass cached event-args objects (Cav, av, KnownPropertyChangedArgs, PropertyChangedEventArgsCache), some pass nameof strings. We want one uniform notification path that every model setter uses, with property names checked by the compiler.

In this file the setters for Id, ProdutoId, Foto and IsCapa return early when the value is unchanged and otherwise call OnPropertyChanged with a field from Cav. The other model files do the same thing in different ways: av fields, KnownPropertyChangedArgs, PropertyChangedEventArgsCache, or plain nameof strings. Because of this spread, I can't trust that a renamed property still raises the right name. I'd rather not leave the cached args in place for this one file. That would keep a second path alive and keep Cav in sync by hand. So every setter here calls Lorlaren_NotifyPropertyChanged(nameof(...)), matching the sibling files.

The equality guards stay exactly as they are. Foto keeps its Object.Equals reference check, so swapping in a new array notifies and editing bytes in place does not. The Lorlaren_NotifyPropertyChanged method probably lives on ModelBase, and I still need to confirm that. Cav may end up unused and should get a look. A test should check that each setter raises PropertyChanged exactly once with the exact property name, and that setting an equal value raises nothing.